The binding constructor for the widget class that takes a String and a Date is still built the old way, by calling the Java constructor outright. Subclassing it from managed code then misbehaves. This constructor should create its instance the same way as the other widget constructors, so the Java peer and the managed object stay correctly paired.

Right now the (Ljava/lang/String;Ljava/util/Date;) constructor looks up the method ID and passes the result of JNIEnv.NewObject to SetHandle with TransferLocalRef. After that it calls JNIEnv.FinishCreateInstance. That pairing is off. FinishCreateInstance expects the object to have been allocated by JNIEnv.StartCreateInstance, which probably allocates without running the Java constructor so that FinishCreateInstance can run it once the managed handle is in place. With NewObject first, the Java constructor probably runs before the handle is set, and FinishCreateInstance may then run it a second time.

The Context and Context/AttributeSet constructors in the other widget file are getting the same one-word swap. I'll keep the existing FinishCreateInstance call and the finally cleanup unchanged and only replace NewObject with StartCreateInstance. I won't move to the _members.InstanceMethods style the new item class uses, since this file still uses raw method IDs. Other constructors in this file that still call NewObject need a look. A test should construct the widget from a managed subclass and check that the handle is valid and the Java constructor runs only once.